The navigation patching code and its helpers hard-code the nav grid's geometry as bare numbers. There is 0.1 for the horizontal cell size, 0.3 for the vertical step and 324 for the cell count per tile side, and the same literals recur in the floor grid and the tile builder. Nothing ties these copies together. A reader can't tell which 0.3 means a step height, and a change to the grid could update some copies and miss others, so patched tiles would no longer match built ones. I want each dimension defined once and used everywhere, with the generated tiles staying exactly the same.

Right now `NavPatcher` converts between world coordinates and grid indices with literals. The tile rectangle is found by flooring and ceiling `(low - west) / 0.1f`, padding by `Margin`, then clamping to 0..324. The heights work the same way with 0.3f. The step count below the floor is `Ceiling((minimum - lowest) / 0.3f) + 8`. The agent's climb becomes a step count in two places (`climb` and `rise`) as `Floor(Climb / 0.3f + 1e-3f)`. A zone's bottom step, the border stance height `onto * 0.3f + 0.01f`, and the growth of `minimum`/`maximum` in whole steps all use the same literals. `NavFloorGrid` repeats them in `CornerX`, `CentreY`, `Up`, `Step` and its scan bounds, and `NavTileBuilder` repeats them when it snaps a triangle's height range.

Nothing is broken today. The need is that one physical quantity lives in many unrelated literals. A 0.1f that means a cell's width looks just like the 0.1 in other arithmetic. The patcher must also stay consistent with the builder, because it splices its output into tiles the builder made. If either side's idea of cell size or step height drifted, the patch would misalign with the original tile.

My plan is to give `NavTile` three named values, `CellSize`, `CellHeight` and `Cells`, and replace the literals with them wherever they mean grid geometry. I'll make them `const` rather than `static readonly`. That way the compiler sees the same constant operands as before, and every division and multiplication stays exactly the same float operation. I could instead give the patcher a few local helpers, such as a world-to-cell function, but that would hide which expressions floor, which ceil and which add an epsilon. Those differences are deliberate, so I'd rather keep each expression's shape and only name its operands. The other files moving their own magic numbers (block size, terrain origin, the hole material, foliage follow bounds) into named values follow the same idea.

The main edge case is bit-for-bit equality. `hi * 0.3f / 0.1f` in the builder has to keep its left-to-right evaluation, so I write it as `hi * CellHeight / CellSize` and don't fold it into a ratio, because a folded ratio could round differently. The `+ 1e-3f` and `- 0.05f` tolerances, the `+ 8` slack steps, the 0.01f stance lift and the 0.001f border tests are not grid dimensions, so they stay as literals. The comments that say "0.3 m steps" still describe the values correctly and can stay. `Cells` has to be 324 exactly, since it is the clamp bound for the rectangle. Whether 324 relates to a tile edge length elsewhere needs a look before I describe it that way in the doc comment.

Beyond the files I'm editing, I should search the project for any remaining 0.1f, 0.3f or 324 that mean grid geometry, such as in other nav code or tests. Any I leave behind would defeat the point. I'll also check that nothing outside `NavTile` defines a conflicting value with the same meaning.

A test should pin down that the refactor changes no output. Patching a representative tile, with zones above and below the old floor and a zone that widens the vertical span, should give byte-identical vertices, stance heights and rectangles to what it gives today. A smaller check can assert the constants themselves (0.1f, 0.3f, 324) and that `NavFloorGrid.Step(Up(s))` returns `s` across a range of steps.